The sales summary query that builds the per-branch, per-item totals (the one selecting from pos_t_saleflow into dtSum) fails or gives wrong rows, because it groups only by branch and item sub-number. Totals should come back per branch and item, with the item's descriptive details.

The summary SQL joins pos_t_saleflow with ic_t_branch_stock_target, view_item_price and view_item_info. It then wraps everything in a derived table aa, and today it groups only by a.branch_no and b.item_subno. The select list sits above this part of the method. It probably pulls more view_item_info columns such as item_no, item_name, item_barcode, brand, unit, size, tax rates and the num/other fields. SQL Server rejects any non-aggregated column that is missing from GROUP BY, so dtSum either never fills or the query throws. Grouping by sub-number alone could also merge distinct items that share a sub-number.

I could wrap every item column in MAX(). Instead I list the item columns in GROUP BY, which matches what the select needs and keeps one row per real item. I need to check that each column I add exists in view_item_info and matches what is selected. The added columns describe a single item, so splitting rows by them should not inflate counts, as long as item_no is unique in the view. A test should run the query on a branch where several items were sold and confirm that dtSum returns one row per branch and item, with correct summed quantities.